On a fresh clone running under Mono, the launcher fails to start again once its settings have been saved with everything still at its default. After the first save, settings such as Language and EnableUpdateNotification come back empty, and the main form's load breaks. Saved defaults should read back as real values so the launcher keeps starting.

Mono's settings store writes a setting that is still at its default as an empty value. On a clean machine with no user.config, the first Save() persists Language, EnableUpdateNotification and the rest as blanks. The next Settings instance then reads those blanks back instead of the declared defaults. FormMain_Load probably relies on values like Language, so the second launch fails. I don't want to add fallback handling at every place that reads a setting. Instead, the generated Settings class gets a partial constructor that assigns each SettingsProperty its own value once. That makes every setting count as explicitly set, so Save() writes the actual value.

The test has to reproduce a clean clone. It saves, then deletes any user.config under LocalApplicationData that mentions the Settings type. Next it saves a fresh instance with only WindowSettings changed. It then checks that a new Settings reads Language as "English" and EnableUpdateNotification as true. Finally it reloads Settings.Default and invokes FormMain_Load through reflection to confirm startup works.